The scene builder finds its prefab holder by name. Every time it makes a template (Tile, Block, BoardTile, Hinder, Reward, PackInfo), it searches all loaded objects for one called "Prefabs". That repeats the same scan for each template. It can also pick up an unrelated object that happens to share the name, such as a leftover from an earlier build, so templates could land under the wrong parent. I want the build to create exactly one inactive holder of its own and put every template under it, with no global lookup by name.

Right now each template goes through `Prefab(name, components)`. That method constructs the GameObject and then parents it under `Holder("Prefabs")`. `Holder` walks `Resources.FindObjectsOfTypeAll<GameObject>()` and returns the first object whose name is "Prefabs". Only if nothing matches does it create a new holder and deactivate it. So the first call creates the holder, and each later call scans every loaded GameObject again to find it. That happens for five game templates in `BuildGame` and once more in `PackRow`.

The main problem is the name match. `FindObjectsOfTypeAll` returns more than the objects in the active scene. It can include hidden objects, objects from other loaded scenes, and leftovers, so "the first one named Prefabs" may not be the holder this build made. If it picks a foreign object, the templates become children of something this code does not control. That parent may not be inactive, which defeats the whole point of the holder. It may also be an object that cannot be a scene parent at all. Repeating a whole-object scan per template is also wasteful, though that matters less than getting the parent right.

The ownership here is simple: one build needs one holder. So I'll create it once in the top-level build method, right after the managers, as a plain `GameObject("Prefabs")`, and call `SetActive(false)` on it immediately. Then I pass it into `BuildGame` and `BuildUI`, and from `BuildUI` on into `PackRow`. Nothing has to be found, and the holder's identity is explicit in the signatures.

Once the holder is a parameter, the existing `Child(parent, name, components)` helper already does what a template needs: it creates a named object with components under a given parent. So `Prefab` and `Holder` can both go, and every template is made with `Child(prefabs, ...)`. I still need to check that `Child` parents the object the same way `Prefab` did with `SetParent`. Templates are only cloned later, so their local transforms probably don't matter much, but I want the behaviour to match. The doc comment explaining why the holder is inactive should stay, as a short comment next to where the holder is created.

Everything else stays put. The atoms created after the build are still made at scene root. The wiring is unchanged too: `m_TilePrefab`, `m_BlockPrefab`, `m_BoardTilePrefab`, `m_HinderPrefab`, `m_RewardPrefab` and `m_PackInfoPrefab` point at the same kinds of objects as before. The Tile's own "Outline" child is still created through `Child(tile, ...)` and set inactive. The difference at the edges is that a second run of the build in one session now creates a second holder instead of reusing whatever "Prefabs" it finds. I think that is the correct behaviour, because each build owns its templates.

A test should build the scene and then check four things. There should be exactly one "Prefabs" object created by that build, and it should be inactive. Its children should be Tile, Block, BoardTile, Hinder, Reward and PackInfo. The GameManager's template fields and `UIPackageSelect.m_PackInfoPrefab` should reference those children. It is also worth a case where an unrelated object named "Prefabs" already exists before the build. The templates must not end up under that object, and that object must be left untouched.